In the particle Draw method, the local variable holding the on-screen target area is called sourceRectangle, though it is really the destination. A comment has to warn readers about this. Give it an accurate name so the code reads correctly without that warning.

Draw builds a rectangle from Position, with width and height equal to the texture dimensions multiplied by Size. It passes that rectangle as the destination argument of SpriteBatch.Draw. The actual source region is the separate dimensions rectangle, which covers the full texture. Calling the first one sourceRectangle invites confusion with SpriteBatch.Draw's sourceRectangle parameter. The existing comment admits the name is wrong instead of fixing it.

I'll rename the local to destinationRectangle, trim the comment so it only notes the Size scaling, and update the single use in the spriteBatch.Draw call. Renaming dimensions too is tempting, but it is already a reasonable name. Leaving it keeps this change a pure rename. The variable is local, so nothing outside Draw has to change. Behaviour stays identical: the arguments and their order are unchanged. A rendering test would only confirm output is unaffected, so building cleanly is the main check.